At unit level, the daily and monthly availability figures are summed across the unit's members. The result is a number that can run well past a sensible percentage and does not read as availability. Total availability is already averaged. Today's and this month's availability should be averaged the same way, so the three figures are consistent and meaningful.

In UnitDataClassList, each DataClassStructure pairs a data class with an AggregationType. Power and AlarmCount use Summation, which makes sense for counts and energy. AvailabilityToday and AvailabilityThisMonth also use Summation, while TotalAvailability uses AverageValue. The summary comment even records this split. Availability is a ratio, so adding it up over several contributors inflates it with every member. That summing is the cause of the odd unit-level values. The fix is to switch both entries to AverageValue, leave the precision argument of 2 as it is, and update the doc comment to say all three availabilities are averaged.

I am not adding a weighted average or a new aggregation type, because AverageValue is already what TotalAvailability uses. Any other structure lists in this class that aggregate availability still need a look for the same mismatch. A test should build a unit from a few members with known daily and monthly availability and check that the aggregated values equal their mean, not their sum.